The local feedwater source labels its step with a source kind that does not match the names the rest of the engine and the snapshot validator use. The local step should report the same kind the validator checks for, so its return-plus-makeup balance is actually verified.

Right now `LocalFeedwaterSourceKernel` builds its step with `Kind = FeedwaterSourceKind.LocalHeatSink`. It splits the step mass `dt * TotalMassFlowKgPerSecond` into a return share, `ret = total * p.ReturnMassFraction`, and makeup `mak = total - ret`. The validator's direct-mode check, which requires selected step mass to equal return plus makeup, is keyed on `FeedwaterSourceKind.LocalConfigured`. The tank paths use `FiniteTank`. `LocalHeatSink` is probably a stale name that either no longer exists in the enum or silently skips that check. I only change the kind label. The pressure, temperature, enthalpy and solids fields stay as they are.

Renaming the validator back to the old name is the wrong direction. The engine, runtime and validator are all being moved to one consistent set of enum names, so the kernel should follow them. I still need to check any other producer or consumer of the local kind.

A test should build a local step and assert three things. The kind is `LocalConfigured`. The validator accepts it. The tank snapshot stays inactive, because the validator requires `tank.IsActive` to match `Kind == FiniteTank`.